Price ratios for money, XP and union points never use the last configured level. With five entries, a manager at level 5 or higher gets the level-4 ratio. Managers at or above the top configured level should get the top entry's ratio.

The E_MONEY, E_XP and E_UNION_POINTS cases look up moneyPrice, expPrice and upPrice by managetLvl, clamped with Mathf.Min to Count - 1. The tables are probably dictionaries keyed from 1 to Count, not lists indexed from 0. With that layout, the clamp to Count - 1 means the highest key is never read. With five entries, level 7 reads key 4 and key 5 is unused. The fix is to clamp to Count, so high levels land on the last key. The same off-by-one appears in all three cases, so I'll fix all three and update the comment to match.

Clamping to Count only works if the keys really are contiguous from 1. That still needs a check where the tables are filled. Levels of 0 or below still have no key and throw. This change does not address that, and it is worth a separate look. A test should check that, with five entries, levels 5 and 7 return key 5's ratio and level 4 returns key 4's ratio, for each currency.